Report tests that drive the running main window from a second thread sometimes run their job on the wrong thread while the window is still loading. Each job should wait until the main window is fully up and then run on the program's own UI thread, so runs stay reliable.

Right now RunJob polls Application.OpenForms for up to 300 tries, with a 100 ms sleep between them. It stops once it finds a frmMain that reports IsHandleCreated and has an ActiveMdiChild, and then it invokes the job on that form. Under Mono, IsHandleCreated can become true before the form records its creating thread, which Mono does last, after Load. In that window, InvokeRequired is still false, so Invoke runs the job on the test thread itself, alongside the UI thread. The fix is to wait on main.InvokeRequired instead. It turns true only once the handle exists and the creating thread is set, Load included, which is exactly when marshalling actually happens. I'm adding a comment to record why.

FightManagerTests.UseMainWindow has the same polling loop and the same flaw, so it gets the same condition and comment. It is probably worth checking whether other tests poll the main window the same way. If the 300 tries run out, the loop simply falls through as before. A test should pin down that the job runs on the form's own thread and never on the polling thread.